Some browse fields that the Query Builder, Analyze and the Dashboard can select produce no SQL definition: "Booking Ends" and the day-of-week occurrence filter. Picking either one yields a filter with no column and no join, so the query cannot be read back or run correctly. Both should behave like their existing counterparts.

The field-definition Select Case in BrowseField maps each field ID to a SetVariables call. That call gives the table, caption, display expression, filter column, data type and operator. Booking Date has a branch built on dbo.DateOnly(tblBooking.TimeBookingStart), but BookingEnds has none, so that field never gets a column or a join to the booking table. OccurFilter is in the same state. Another file now makes it return the DaysOfTheWeek list alongside BookingDayOfWeek and CourseDayOfWeek, but nothing here gives it an expression. I mirror Booking Date for BookingEnds using TimeBookingEnd, with the same date type, the EqualTo operator and the same flags. I fold OccurFilter into the CampusDayNames case rather than writing a new block, because it wants the same day-name expression and blanking rule, '(multiple)' included.

The Constants file also folds several IDs onto existing ones, such as BookingStartsWithinDateRange onto BookingDate. Any Select Case that lists both names would then hold a duplicate case value, so the other Select Case statements probably still need a look. A test should build each of the two fields and check that the SQL names its column and joins tblBooking or the course-dates table.